The upload handlers in this controller (movie picture, news picture and video) each work out the uploaded file's name twice. Once is for saving it to disk under Files or Video, and once is for the relative path stored on the model. The two come from the same expression but are written separately, so a later edit to one and not the other could make the saved file and the stored Picture, Pic or Link disagree. I want each handler to work out the name once and use it for both. Upload behaviour should stay exactly as it is now.

Each of the five upload loops takes `Request.Files[j]` and calls `SaveAs` with `Server.MapPath("~/Files/" + Path.GetFileName(hpPostedfileBase.FileName))` (or `~/Video/` for the video handler). Just after that it computes `string file = Path.GetFileName(hpPostedfileBase.FileName)` again and assigns `"Files/" + file` or `"Video/" + file` to `m.Picture`, `m.Pic` or `v.Link`. The result is correct today. But the disk location and the stored reference are derived independently, and nothing ties them together except that the two expressions happen to match.

The fix is to compute `file` first and build the `SaveAs` path from that same variable. Then a single value feeds both the file on disk and the string saved on the model. I also considered pulling the whole save-and-return-path step into a small private helper, since the same pattern appears five times. That would be a larger reshaping of the action methods than I want right now. Reordering the statements keeps each loop readable on its own and makes the two uses of the name visibly share one source.

The edit applies to all five places: create and edit for movies (`Picture`), create and edit for news (`Pic`), and the video upload (`Link`). In the two edit actions the work sits inside the existing `FileName != ""` check, and it stays there. I only move the `file` declaration above `SaveAs` within that block. The directory prefixes and the model properties each handler writes remain as they are. `Path.GetFileName` is called on the same input, so the saved filename and the stored path come out exactly as before.

Since behaviour should not change, a test should pin down that after an upload the file exists at the mapped path under the expected directory. It should also check that the model property holds the matching relative path with the same filename. In the edit actions, a request with an empty file name should still leave the existing picture value untouched.